Saving the minimum-coverage code checks wipes out settings it doesn't own. Saving one coverage category deletes every settings row whose name merely starts with that category's name, so it also removes other categories' rows and the coverage code setup's "~" rows, such as the employee-only and self-insured flags. Today this only works because of the order the saves run in. Separately, when reading the coverage codes fails as a whole, the error is silently swallowed and an empty result comes back, which looks like "nothing configured". Each save should touch only its own rows, and a failed read should surface as an error.

In SaveSelectedOptionsForCoverageType, the name is built as MinTypePrefix plus the category, and the rows are cleared with DELETE … WHERE [Name] like @CoverageTypeSettings + '%'. So "MinValMinimumEssential" also matches the Spouse, Family and Children rows. SaveSelectedOptions hides this with a comment saying MinimumEssential must run first so the later calls can write their rows back. The same prefix match also hits names like "MinCovSelfOnly~IsEEOnly~NotSelfIns", which the coverage code setup writes. Nothing rewrites those, so they are simply lost. I'll change the delete to an exact match on [Name]. Escaping the LIKE or reordering the calls would not fix it, because one category name is still a prefix of another and of the "~" rows. After this, the call order in SaveSelectedOptions no longer matters, and its comment should say so. I still need to check that the rows written back after the delete use exactly minType as the name. If any use a suffixed name, they would start to pile up.

The reader loop, probably GetCoverageCodesInfo, has an outer catch( Exception ex ) with an empty body. A bad connection or a failed query therefore returns an empty collection with no sign of trouble. I'll rethrow there so the caller sees the failure. The per-row try inside the while loop still skips a single row that fails to parse. The comment needs updating to match. Callers that relied on the silent empty result may need a look.

A test should seed a "~IsEEOnly~" row, save the checked codes through the control, and assert that the row is still there exactly once. It should also read the saved codes back per tier. It should also pass an unopened SqlConnection to GetCoverageCodesInfo and expect an InvalidOperationException instead of an empty result.